The period start date (SSQS) on this tax form comes out wrong when the current month's date is late in the month and the previous month is shorter. For example, from March 31 it lands in January instead of February 1. It should always be day 1 of the previous month, so the filed period is correct.

Today SSQS is computed with AddMonths(-1) first and then AddDays(1 - Day), where Day is taken from the current month, not the shifted date. When the previous month has fewer days than Day, AddMonths clamps the day. From March 31 it gives the end of February, and stepping back 30 more days overshoots into January. May 31 clamps to April 30, and stepping back 30 days lands on March 31. The existing comment only reasons about day 17, where nothing clamps. If I move to day 1 of the current month first and then call AddMonths(-1), the clamp can never happen, because every month has a day 1.

SSQZ and SBNY stay as they are. Going back Day days already lands on the previous month's last day. I also update the comment to describe the new order. A test should pin SSQS for current dates of March 31 (non-leap and leap years), May 31 and a mid-month day. It should also cover January, where the result must be December 1 of the prior year.